The image viewer's code for showing converted files is cluttered with throwaway variables. Wherever navigation (first, last, previous, next) picks a file that has a converted copy, the lookup result is stored in a temporary flag before it is tested. The conversion routine likewise copies its source path into extra locals and uses a variable name that does not say what it holds. Nothing is broken for users. The goal is simpler, more readable code whose behaviour stays exactly the same: the same files load, the same converted images appear, and the same output paths are used.

In the navigation handlers, each place that shows a file first checks `ConvertedFiles.ContainsKey` on the path in the grid row. That row is `Rows[0]` for first, the last row for last, and `Rows[Common.PreNext]` for previous and next. Inside that check it calls `TryGetValue` with the same key, stores the boolean in `get_Val`, tests `get_Val`, and then loads `convertedvalue` with `Image.FromFile` into `p.Image`. There are six such blocks. The temporary does nothing that testing the call's result directly would not do, so I fold the `TryGetValue` call into the `if` condition at each site.

An obvious further step is to drop the outer `ContainsKey` check, because `TryGetValue` already answers the same question. I am not doing that here. I want this pass to be a purely mechanical tidy with no change in control flow, and the six blocks sit inside larger branches that I would rather not reshape. Merging those duplicated blocks into a shared helper would also be tempting, but it is a separate change. `convertedvalue` stays declared as null just before each block, and the `out` argument still assigns it, so the value reaching `Image.FromFile` is the same as before.

The same kind of clutter exists in `ProcessConversion` in the conversion code, so I clean it in the same pass. `sourceFileName` and `DocumentPathConvertd` are both just `p_source`, so `Path.GetFileName` and `Aspose.Imaging.Image.Load` can take `p_source` directly. `imageFormat` is assigned from the vector format's key and, as far as I can tell, never used, so it goes. `DocumentPath` holds the Converted folder beside the executable and then the output file path, not a document path, so I rename it `convertedPath` and update the comment above it. The local `options` alias for `vectorRasterizationOptions` also goes. The page width and height are then set on the rasterization options without the alias, and those options are attached to `imageOptions`. Because that object is the same instance held in the format table, removing the alias changes nothing about where the page size lands. The naming scheme, the converted-file count followed by an underscore, the source file name and `.jpg`, stays exactly as it is, as does reuse of an existing entry in `ConvertedFiles`.

The edge cases to watch are ones where a refactor could quietly change meaning. A key could be present for `ContainsKey` but be read differently by `TryGetValue`. That cannot happen here because both use the same expression, evaluated from the same cell. Each site's row index must also stay exactly as it was, especially the `Rows.Count - 1` case, so I need to check that carefully.

Tests should pin down behaviour, not structure. After a vector source has been converted, navigating to it as first, last, previous or next should show the converted JPEG. A file with no entry in `ConvertedFiles` should not have `p.Image` set by these blocks. Converting the same source twice should reuse its recorded path, and two sources with the same name in different folders should still get distinct output files.